In this form, the calls that fill the bank identity block cast the form with "this as IFicheIdentiteBancaire" even though it already implements that interface. The cast adds noise and analyzer warnings. The calls should pass the form directly, with the same behaviour as today.

When an établissement or a banque is loaded, the form hands itself to IFicheIdentiteBancaire_Helper.RemplitIdentiteBancaireFromEtablissement or RemplitIdentiteBancaireFromBanque, written as "(this as IFicheIdentiteBancaire)". The helpers take an IFicheIdentiteBancaire, and the form probably implements that interface directly. If so, the "as" conversion is an implicit reference conversion that always succeeds. It never yields null and only says again what the compiler already knows. Passing "this" gives the same argument. It also removes the suggestion that null might show up, which a reader or an analyzer could otherwise flag.

I still need to confirm that the form's class does implement the interface, though an explicit, non-public implementation of its members would still not need the cast. Otherwise "this" may not compile or may bind to another overload. A build plus a quick load of both an établissement and a banque should show the info block filled exactly as before, including the default label when banque is null in creation mode.